The overlay needs an advert for our services that the player can tap to open the publisher's store search (market://search?q=pub:RenroRel). The registration age field also needs to tell the form when the player presses Enter, so keyboard entry can move the flow along.

In the registration test, the age field currently only takes typed characters: "\b\b25" replaces "12", and then the submit button is tapped. Nothing reacts when the player presses return in that field. I want the input field to expose a submit event that fires when a newline is typed. The test then hooks `register.age.submit`, types "\b\b25\n" and checks that the flag was set. I'm keeping the explicit tap on the submit button after that, so the existing age validation path stays covered. A newline should probably not end up in the field's text, since the created user's age is asserted afterwards. That assertion pins this down.

For the advert, I'll have the overlay create an object named "DallenexAdvert" once it opens. Tapping it should dispatch a RemoteAction of type "external" with the store search payload through `RemoteActionManager.onRemoteAction`. Sending it through the remote action manager, rather than opening the URL directly, reuses the existing action plumbing and lets the test observe the action. The advert may appear asynchronously, so the test waits with RunUntil before tapping.